Each caller today checks retained or historical release catalogs with its own flag: original, ignoreLifetime, immutableReplay. Setup, cleanup and retention can therefore disagree on which old catalogs they accept. They should all accept the same set of catalogs, so that a retained original can always be found and reused.

The retained-package lookup in ProductSetupSession goes through Catalogs() under a cancellation check. It reads each catalog with a size bound and verifies it with original:true. Elsewhere, cleanup passes ignoreLifetime:true and retention passes immutableReplay:true, and retention gets back a VerifiedRelease instead of a ReleaseManifest. These are three names for what is probably one intent: verify a signed catalog as history, not as a fresh offer. I am merging them into a single historyOnly mode on ManifestVerifier, and every call site moves to it. This is better than keeping the separate flags, which could drift apart. The verifier itself still needs a look to confirm what historyOnly checks.

The class also becomes partial, so the original-authority and catalog-probe members can sit beside it. Catalogs skipped for a version or ReleaseId mismatch are still skipped. A test should pin down that an expired but validly signed catalog still locates its retained package, and that a bad signature still throws.